The local name `encryptedStorage` in `FileSystemSettingsProvider.Read` claims that the stored settings bytes are encrypted. The code does not establish that. The name should say only that these are the raw stored file contents, so readers are not misled about the storage format.

`Read` loads the file through `_fileSystemProvider.ReadAllBytes` into a local called `encryptedStorage`. It hands those bytes to `_settingsConverter.ConvertToDeserializableState`, wraps the result in a `MemoryStream`, and deserializes it with `XmlSerializer`. The comment says only that the bytes must be converted before the XML serializer can read them. It says nothing about encryption. The variable name asserts something about the format that the converter may or may not do, and a reader could wrongly assume encryption happens here.

I'll rename the local to `storedContent`. That stays neutral about the format and matches the existing comment's "stored bytes". Behaviour is unchanged: the same bytes reach the converter, and deserialization and `_settingsSanitizer.Sanitize` run as before. This goes alongside clearer local names in the legacy settings migration (`chnn` becoming `rotation` and `aberration`). No test needs to change. Existing read tests should pass as they are, because this is purely a naming change.